Loading a unit document leaves the tuning document pointing at that same object. Offline edits, settings-group saves and map rescales then write straight into the unit document, so the values read from the unit get silently overwritten. Edits should go to a separate copy and leave the unit document untouched.

The comments say LoadDocument starts _tuningDocument and _currentDocument as one object. RescaleWorkingMaps only falls back to cloning when _tuningDocument is null, so after a load it reuses the shared object and edits _currentDocument in place. That breaks its own comment's promise. ApplyPayloadsToTuningDocument and the settings-group save path use the same `??=` pattern, so every write path has the bug. Both create the document only when it is null.

I could change LoadDocument to clone up front, but other code probably relies on the two being one object until the first edit, and I'd rather not check every reader now. So I'll treat "still the unit document" like "no tuning document": a ReferenceEquals check in RescaleWorkingMaps and ApplyPayloadsToTuningDocument. The settings save should call ApplyPayloadsToTuningDocument instead of keeping its own copy of the logic. Adding MemberNotNull on that method keeps the nullable analysis happy for callers. A test should load a document, apply an edit or a rescale, and check that _currentDocument's records are unchanged and _tuningDocument is a separate instance. A second edit should then reuse that instance rather than clone again.